On the replace-card SSN step, the member types the last four digits of their SSN and taps next, but nothing checks those digits before the flow moves on. The card's holders are also not loaded, so later steps have no holder list or chosen member to work with. Wanted: the server checks the digits first. A wrong entry keeps the member on this step with the server's message. A right entry moves to the member choice when the card has several holders, and otherwise straight to delivery. Going back to the lost-or-stolen step should show fresh data.

Today this step records nothing itself when the member taps next. Going back jumps to LostOrStolenViewModel with a JumpToWorkflowStepPresentationHint that uses deletePreviousSteps: true. The steps after this one read ReplaceCardContainer.Current. The review builds its submit request from CardToReplace, Member?.PersonId and LastFourSSN, and the member step lists Members. So this step has to fill those fields, and it has to refuse to move on when the digits are wrong.

I plan to override DoNext. It first stores Value in LastFourSSN, then posts a ValidateSSNRequest through Load with EnabledLoadableProperty(this), so the busy state and the server's error message come from the load proxy. I return early if the call fails or validation.Value.Response is false. Next I post the card number to GetMemberNames the same way. I map CardHolderList into an ObservableCollection of CardHolderRowViewModel on Members, because that is the shape the new-card flow already uses for its member step. With more than one holder I go to ChooseMemberViewModel. Otherwise I set Member to the single holder and go to ChooseDeliveryOptionViewModel, so a one-holder card skips a pointless choice. I do this in the view model, as the new-card and review steps now do, and keep no separate container method to finalize. I drop the UserMessaging, Dialogs.ReplaceCard and Messages usings. I add System.Collections.ObjectModel, System.Linq and Core.Utilities for Load.

There are some edge cases. LastFourSSN is written before validation, so a rejected value stays in the container until the member enters another one. If the holder list is empty, FirstOrDefault leaves Member null and the flow still goes to delivery. I need to check what the review does with a null PersonId. A failed names call keeps the member on the step.

For the back jump I switch the hint to reloadData: true, so the lost-or-stolen step refreshes. The comment above that call talks about deleting later steps, so I need to check whether the hint still trims the back stack. If it doesn't, I fix the comment. Tests should cover these cases. A rejected SSN never calls GetMemberNames and never navigates. Two holders lead to ChooseMemberViewModel. One holder sets Member and leads to delivery. A failed names call stays put.